In BagRootView, the ShowCurrenItemIconInfo method takes an ItemModel, but its parameter is named itemIcon. The class also has an _itemIcon field, which is the icon widget. Reading a body where itemIcon and _itemIcon sit side by side is confusing and invites mistakes. The parameter should be named for what it is, the item model, and the method's behaviour should stay exactly the same.

ShowCurrenItemIconInfo stores the passed ItemModel in _currentModel and hands it to _itemIcon.Init. It fills _itemIconName with the item's Name, coloured by quality through DataConvertUtility. It also sets the amount and info texts. Finally it shows _useItemIconBtn when the model is an IGotoable with a non-empty Goto, or when its Type is Chest, RandomChest or SkillEquipChets. The parameter is called itemIcon, which clashes with the _itemIcon field, so a line like _itemIcon.Init(itemIcon, …) reads as if the widget is being passed to itself. I rename the parameter to itemModel, which matches its type and sits naturally beside _currentModel.

This is a rename of a local name only. Every use inside the method body has to change, including the is and as casts in the button condition. The method signature's type stays ItemModel. Callers pass the argument by position, so they probably need no change, but any call using a named argument (itemIcon:) would break, and I should search for that. I am deliberately leaving the odd spellings alone, such as ShowCurrenItemIconInfo, _itmeIconInfoTxt and SkillEquipChets, because renaming them touches other code and other files. No new test is needed beyond checking that the project compiles and that the bag detail panel still shows the same name, amount, info and button visibility.